The customer receipt screen only has a single Amount box. There is no way to record the amount billed and the amount actually received separately, or a discount, an agent and their commission, or the commission paid. The screen should capture all of these and hand them to the receipt's save and posting. Two rules matter. A commission must not be accepted without an agent ledger, and the user should be told why. A receipt must post only what was received: the cash book is debited and the customer credited for that amount, with no billing entries.

Today frmCustomerReceipt lays out date, account book, customer, customer ledger, service, one amount box, a description and remarks in a table, with New, Save and Close buttons below it. BLTransServiceMain saves and posts the record. The existing test for this area never opens the form. It builds a BOTransServiceMain by hand with TransactionAmount and AmountReceived both set to 500. It checks that SaveDetails fails with "Account book can not be blank", then sets the book, saves, and reads one AccTransaction row of type 125 for book 1. So the business layer already knows about an amount received separate from the transaction amount, but the screen has nowhere to enter it, nor a discount, an agent or a commission.

I am adding the missing inputs to the form. The existing amount box becomes "Amount Billed". After it come text boxes for Amount Received, Discount, Commission and the commission paid, and a drop-down list for the Agent Ledger. The table grows from 250 to 400 high, the buttons move down to sit beneath it, and the class summary describes the new fields. The save path on the form has to copy these values into the BOTransServiceMain it passes to BLTransServiceMain. I still need to look at how that object names the discount, agent, commission and commission-paid properties, and what BLTransServiceMain already validates and posts for each.

The agent rule belongs in validation, not in the form's layout, so the user gets the same refusal whichever way the record is saved. The message the test expects is "Agent can not be blank as commission amount is entered". I need to confirm whether BLTransServiceMain already produces it or whether it has to be added there. Posting should follow the amount received, not the amount billed. In the test the billed box is left empty and 1000 is received, and that must still produce a posting for 1000. So an empty billed amount, an empty discount and a cleared commission all have to parse as zero rather than fail.

I would rather test through the form than go back to calling the business layer directly. The bug the user sees is in what the screen collects and passes on. A business-layer test would pass even if the screen dropped the received amount or the agent. The cost is that the test reaches private controls by reflection. It depends on the names dtpDate, cboBook, cboLedger, cboService, txtReceived, txtCommission and btnSave, and on blMain and boMain being private instance fields. It also assumes the combos take int values as SelectedValue. Validation failures probably raise a modal message box, so the test runs a 300 ms timer that closes any visible modal form. Otherwise PerformClick would block.

The test pins down two steps on one form instance. First, with 1000 received and 50 commission and no agent, Save is refused and blMain's ErrorMessage holds the agent message. Second, with the commission cleared, Save succeeds. Querying AccTransaction for type 125 and boMain's TransHeadNumber, with no filter on book, returns exactly one row, and its book, head ledger and amount are 1, the customer ledger and 1000.

Dropping the book filter is deliberate. A stray billing or discount entry would show up as a second row and fail the count, which matches the intent of no billing entries. The assertion converts each column with Convert.ToInt64, which rounds to the nearest integer, so the stored amount does not even have to be a whole number. One edge to watch is that the failed first save leaves boMain in a clean state, so the second save gets a proper head number instead of reusing a partial one.